When inspection reports are loaded from the local database in Sitemaster, only some of their child collections come back populated: task media mappings, product info and the apply-coats DC entries. Inspection findings, attendees, step extents, additional operations, ambient conditions, coating defects, measurements, measurement findings and surface preparation methods arrive empty or null on the business objects, even though the stored rows carry them. Screens and reports that read these sections show nothing or may fail. Loading a report should return every one of these sections, so users see the complete report they saved.

Inside the loop over `IRList`, each entity is already mapped to a business object in `mappedIRCollection`. Then a handful of child collections are assigned one by one: `TaskMediaMapping` and `ProductInfo` are wrapped in `ObservableCollection`, and `ApplyCoatsForDC` is assigned as a plain `List<AC_DCBO>`. Each source is null-coalesced to an empty list of the entity type, so a missing relation becomes an empty collection, not a null. Every other child relation on the entity is skipped in this block. That is probably why those sections come back empty: the top-level mapping likely ignores these navigation properties, or the destination types differ and need explicit conversion.

The fix follows the existing pattern for the nine missing relations: `InspectionFindings`, `Attendees`, `StepExtentInfo`, `AdditionalOperationsInfo`, `AmbientConditions` (which the business object calls `AmbientCondition`), `CoatingDefectsInfo`, `MeasurementsInfo`, `MeasurementFindingsInfo` and `SurfacePrepMethodsInfo`. I need to match each destination property's declared type. Findings, attendees, additional operations, ambient conditions, coating defects and measurement findings are wrapped in `ObservableCollection`. Step extents, measurements and surface prep methods are assigned as plain lists, which I infer is how those properties are declared on the business object, since `ApplyCoatsForDC` follows the same form. I still need to check those declarations, because a mismatch would not compile.

Another option is to teach the AutoMapper profile to map these collections as part of the top-level map. That would touch shared configuration other callers may depend on, and the loop already does this work explicitly for three relations. Staying consistent here keeps the change local and easy to review.

Each mapping depends on AutoMapper maps already existing for the element pairs, for example `SM_IR_Steps` to `StepExtentBO` and `SM_IR_SurfacePreparation` to `BELRANIXSurfacePrepMethodBO`. If any pair is missing, `Mapper.Map` throws at runtime, so the profile needs a look. The entity's navigation properties also have to be loaded when `IRList` is fetched. If they are loaded lazily or not included, the null-coalescing hides the gap and yields empty collections silently, so I should confirm the query loads them. The `foreach` over `mappedIRCollection` that follows runs after this block and may read these collections, which is another reason to fill them first.

A test should save an inspection report with at least one row in each of the nine relations, load it back through this method, and check that each business-object collection has the expected count and key field values. A second case should use a report where those relations are null and check that every collection is empty rather than null.